The checkout test checks purchase history only after customer M1 has bought something. Nothing shows that history is empty before any purchase, or that a second customer in the same session sees none of M1's orders. I want the test to pin down both, so that a history call cannot quietly return stale or another customer's orders.

Right now the checkout test does a few things in order. It sets up the application organization units so the e-commerce batch opens, adds products 500 and 501 to the web cart for M1, and pushes line 700 through the shopping cart. Later it asserts that `EB.GetPurchaseHistory("M1", 0)` yields the files and book orders with totals 50 and 40. That is only the positive path. If the history call ignored the customer id, or reused a result from earlier in the session, the test would still pass. I am tightening the same kind of "right data for the right record" behaviour elsewhere, such as the email field in user info, so this gap is worth closing.

I'd rather add two assertions inside this test than write a new one, because the risk is within one session. The first check goes before the first add to cart and expects an empty history for M1. The second goes right after the M1 history check and expects an empty history for M2. Assert.Empty also fails on a null result, so both checks pin down an empty collection, not null. If the M2 check fails, I still need to look at how the purchase history lookup filters by customer and whether it caches per session, and fix that rather than the test.